On Mono, changing the font of a selection in the text editor (for example making all the text italic) on a line that mixes fonts leaves the text after the change undrawn. The selection and redraw also stop short. The whole line should lay out and draw correctly.

After a font command, the editor's handler reselects with box.Select(selectionStart, selectionLength) and then calls CommandExecuted. On Mono, the box has placed the characters by the text before them after the font change. Its line then ends short of those characters, so the selection and the redrawn part stop there and the rest of the line is not drawn. The module already has ForgetKernedFonts for Mono's cached kerned fonts. That alone does not rebuild the layout already computed. So I add a Mono-only helper that calls ForgetKernedFonts and then invokes TextBoxBase's non-public CalculateDocument by reflection. That lays out and draws the whole document again. The helper returns at once off Mono, so Windows is untouched.

The handler calls it after the reselect and before CommandExecuted. I still need to check whether the other font-changing paths need the same call. In the existing test I lengthen the text past "circle" and, after select-all plus italic, assert that the position of char 32 lies to the right of char 27. That pins that the trailing text is laid out after "circle".